The test base class can only run lines through the host. It has no way to see what those lines print, and no short way to enter a mission from the menu. New tests for mission flow need both. Today each test has to redo the cleared-missions setup and the loading steps by hand, and console messages such as sign-in events cannot be checked at all.

Right now HostTest gives subclasses Run, which feeds each line to Host.Run, and Get<T>, which finds an object by name and returns a component. The mission tests I'm writing mostly start inside a later mission. Reaching one means pretending the player has cleared everything by setting "levelscleared" to 19 in PlayerPrefs, then running "Level_selected n", "Load_Level1" and "wait 2". Pasting that into every test invites drift, so one helper taking the mission number will do it. The first mission test can still spell the steps out itself, because it checks that clearing a mission opens the next one.

I also want a test that the Connect button reaches sign-in, and the only visible trace of that is a console line. So I'll add a helper that swaps Console.Out for a StringWriter, runs the lines, and restores the previous writer in a finally block, so a throwing line cannot leave later tests writing into a dead buffer. It returns the captured text, and tests assert on that text with Contains.